Five test classes (MenuTests, LoginFaultTests, KofLoadingTests, MatchTests, KofMatchTests) each carry the same teardown against the loopback Pomelo server, copied line for line. Teardown should live in one shared place so every job ends identically and fixes land everywhere at once.

Each of these classes has a Dispose that does the same steps. It clears the stage with TestEngine.ClearStage and disposes server_ if one was started. It disconnects PRIVORAPomeloManager by manual, then runs the engine for 100 with a predicate that never holds, so the connections report their end. After that it clears messages on the CM, CC and PRIVORA managers and disposes stage_. The comment explaining the ordering is duplicated too. If one copy drifts, the next job can start with dirty connection managers, and that is hard to trace.

I'll put a static helper on TestEngine, next to ClearStage and RunUntil, taking the server (possibly null) and the stage. Each Dispose then becomes a one-line call. I'll keep the order exactly as it is, because the server must go before the disconnect and the wait, and the message clearing must come after the wait. The null check on the server must stay, since some tests never start one. A good check is that these suites still pass when run back to back, each starting clean.